The game already stores numbers in reversed form inside Persian strings (for example "000,1 سکه"). Our right-to-left reordering keeps digit runs in their original order, so such numbers show up backwards on screen. Numbers in right-to-left text should turn with the line and read correctly. Latin runs must still keep their order.

Right now Reorder treats digits as a unit of their own. Shaper classifies them as EN. A single comma, period, plus or minus between two digits is absorbed into the number, and terminators such as % or $ next to a number join it. EN only becomes L after Latin text, and otherwise the run keeps its left-to-right order. That suits logical input. The game's strings, though, already hold the digits reversed, so keeping them in order prints "000,1" where the player should see 1,000. Pre-reversing the strings elsewhere would mean touching every source, so I'd rather make digits take the type of the last strong character. That means R by default and L after Latin, so "digits after Latin text are part of it" still holds.

With that, the CS/ET/ES machinery has no job left. I drop those types and let separators and symbols fall to ON, including the Arabic comma, percent sign and separators. The neutral rule then resolves them: left-to-right between two left-to-right characters, right-to-left otherwise. The old test asserting "ب 1,000" stays "1,000" no longer holds. The replacement should feed the reversed "000,1 سکه" and expect the shaped word followed by 1,000. It should also keep checking that "ب a.b" still yields "a.b" first.